When the assistant asks for work items filtered by service or method, the reply still contains items from other services and other methods. The work item summary for a chosen project and service also includes rows that belong to other projects and services. The assistant then reports counts and items the user did not ask for. The results should hold only what matches the project, service and method requested.

Both work item lookups in the plugin accept the 2xx result exactly as the client returns it. The client call takes the date window and fields such as type, action, status, docId, shredId, comment, paging and sort, but it has no method or service parameter, so those filters never take effect. The summary path only sends the user and the date window. It then passes the whole result to SerializeObject, even though it has already resolved the project and service. I am not going to add parameters to the client, because I don't control its signature. Instead I'll filter the returned list. For work items I keep an item when method is null or equal to the requested one, and when service is null or the item's ServiceId matches service.Id. ServiceId may be null, so I fall back to Service?.Id. For the summary I filter on ProjectId and ServiceId in the same way, using a null-conditional on Result. Filtering happens before the empty-list check, so when the filter removes everything the assistant gets the readable "could not find" message. The doc comment on the summary method needs to be updated to describe this.

The test uses a local portal that returns three items, with the service and method differing across them. It should assert that only item 1 comes back, and that the summary keeps "ann" and drops "bob".